The oscilloscope "open reference" screen (OscAbrirReferencia) does not build, and its lists of brands, models, saved data and online data have no item layouts, so entries are not presented. The screen should compile cleanly and show each list's entries with their intended cell layout.

Right now the constructor in this part of OscAbrirReferencia only calls InitializeComponent. The partial class is spread over several files. Those files already build templates in code, such as CriarTemplateReferenciaMarca and CriarCelulaReferencia, but nothing assigns them to lstMarca, lstModelo, lstDados or lstDadosOnline. I will set each ItemTemplate right after InitializeComponent, because the named elements are null until it returns. CriarCelulaReferencia returns a ViewCell rather than a DataTemplate, so lstDadosOnline gets it wrapped in new DataTemplate.

The build also breaks because of the partial files themselves. Several repeat the XamlCompilation and ViewMapping attributes, and one declares a second constructor. Those duplicates have to go so that only one copy of each remains. Two partial files both define CriarTemplateReferencia. Renaming the model one to CriarTemplateReferenciaModelo removes the clash and leaves the other for lstDados. I should still check that it really is the data-list template. I am also dropping the usings that are now unused here. A test should open the view and confirm that all four lists have a non-null ItemTemplate that yields the expected cells.